On the e-way bill and e-invoice generation forms, the cancel columns (cancel code, description, date) are hidden or shown using whichever user's control rights happen to exist for the form. Other users' rights should not count. Only the logged-in user's rights should decide which cancel columns they see.

Today each cancel column's visibility comes from a scalar query that joins UserWiseControlRights to GridSchemaDetails on FormId and FormControlId and filters by field name, but not by user. If any user has a NotVisible row for CancelCode, that value is returned for everyone, so the admin loses the column because of a clerk's rights. The fix is to add a UserName filter to each query, taking the current user from the UserName app setting and passing it as the @UserName parameter. The fallback stays as it is: when that user has no row, the null scalar converts to false and the column is shown. Both the e-way bill and e-invoice forms need the same change.

The test sets GridSchemaDetails.FormControlId equal to DisplayOrder for the e-way bill form so that the rights rows join to the cancel columns. It then inserts a clerk row hiding control 30 and an admin row hiding control 32, and checks that CancelCode stays visible while CancelDate is hidden. This covers both directions: another user's rights are ignored, and the current user's rights still apply.